The shared UI library repeats the same Blazor and JS interop using directives across many files, and each new component has to restate them. The common namespaces should be available project-wide, so new components and services compile without that boilerplate and stay consistent.

Right now this file opens with plain using directives for Microsoft.AspNetCore.Components, its Forms, Routing, Web, Virtualization and WebAssembly.Http namespaces, and Microsoft.JSInterop. Those apply only to this file, under the zalrorel.product.ui.shared namespace. Other code-behind components and services in the library therefore either repeat the same lines or fail to resolve types like ComponentBase, NavigationManager or BrowserRequestCredentials. Turning these seven into global using directives is the smallest fix. The list of namespaces stays identical, so nothing new is pulled in. Setting ImplicitUsings in the project file would not cover these ASP.NET Core namespaces, and a separate GlobalUsings file would just move the same lines somewhere else.

Global usings need C# 10 or later, so the project's language version still needs a check. Adding names to every file's scope can also cause ambiguous type references, probably with Radzen types, and the build will catch any of those. Existing per-file usings become redundant but stay harmless. The test is simply that the whole library still builds.